The time-range picker code in the adapter builds its hour and minute spinner lists with local variables named `diferenceHoursFDecoration`, `minutesAlloedDiferenceF` and `toMinutesAlloedDiference`. These names are misspelled, carry unclear suffixes, and describe a "difference" when each one actually holds how many entries a list gets. That makes this already repetitive block hard to read and review, especially where a comment warns that a size can go negative. I want these locals renamed so each says plainly which list it sizes. The spinner contents and behaviour must stay exactly the same.

In the adapter, the from/to time selection builds `fromHoursAlowed`, `fromMinutesAlowed` and `toMinutesAlowed`. Each array's length comes from a local computed from `item.timeFrom` and `item.timeTo`. That local is then used twice: as the array size and as the loop bound. The hour count is `item.timeTo.Hours - item.timeFrom.Hours + 1`. The minute counts vary by branch. One is `60 - item.timeFrom.Minutes` when the first allowed hour is selected. Others are forms like `(60 - (60 - item.timeTo.Minutes)) - item.timeFrom.Minutes`, with or without `+ 1`. One subtracts `firstMinute` instead.

The trouble is naming, not arithmetic. `diferenceHoursFDecoration`, `minutesAlloedDiferenceF` and `toMinutesAlloedDiference` are misspelled. What "F" and "Decoration" stand for is unclear. And "difference" misleads: in several branches the value is a difference plus one, so it is really the number of entries. The existing comments already reason about these values as array sizes that can go negative, so the names work against the reader. I rename them to `fromHoursCount`, `fromMinutesCount` and `toMinutesCount`. Each name then says which list it sizes and that it is a length.

The code suggests a bigger cleanup. The same "allocate, then fill with start plus i" pattern appears in many sibling branches, for both the from and to sides, and could become a helper. I don't do that here. A helper would reshape the branch structure, and I want a change whose correctness is obvious at a glance: same expressions, same control flow, only identifiers swapped. I also leave the misspelled array names such as `fromHoursAlowed` and `toMinutesAlowed` alone for now. They are used more widely, and renaming them would widen the change. The arithmetic the comments flag, including the case where the end minute is not after the start minute, stays untouched. If it needs correcting, that gets its own fix, so it doesn't hide inside a rename.

The main risk is C# scoping. The old minute names are declared again in several separate blocks, which is legal because those blocks are siblings. The new names are reused the same way, so that stays fine. C# does not let a nested local shadow a local in an enclosing scope of the same method. So I need to check that nothing named `fromHoursCount`, `fromMinutesCount` or `toMinutesCount` already exists higher up in this method or its lambdas. The spinner handlers are probably lambdas in the same method. `fromHoursCount` sits at the outer level, so the minute names must not collide with it, and they don't. I also make sure every use inside each block changes, not just the declaration. A missed loop bound would refer to a name that no longer exists and fail to compile, which makes omissions easy to catch.

Nothing outside this method should refer to these locals, since they are block-scoped. A project-wide search for the old spellings, to confirm none remain, is still cheap. No other file needs to change.

Since the behaviour must not change, a test should pin the generated lists, not the names. For a range inside a single hour, and for one spanning several hours, the hour list should run from `timeFrom.Hours` to `timeTo.Hours` inclusive. The minute lists for the first, middle and last hours should match what the current code produces, on both the from and to sides. This logic probably lives inside view-building code that is hard to unit test. If so, a clean build plus a manual check of the spinners for a few ranges is the practical confirmation.